The settler who walks to construction sites and builds them still goes by an old name (Scout) in the world simulation, and the ground-clearing code still calls the waterworks a "G-Well". The settler kinds are being brought to one consistent naming, with this one known as Builder. The world code should use the current names, so that it builds and reads correctly, and builders should keep finding and finishing sites exactly as before.

In the world code, the Scout kind is used in two places. StandsAbout lists it among the kinds that count as idle bystanders: no home, no destination, Idle state, no task. The idle wake-up branch sends a Scout to LookForSite. Both belong to the settler who goes to building sites, and the settler kinds are moving to the name Builder. So I rename both references and change nothing in the logic. Keeping Scout as an alias of Builder would leave two names for one kind and invite new code to use the old one, so I do a plain rename. The note above the Waterworks check in footprint placement still calls it a G-Well. I reword only that comment. The check that skips ClearGround for Waterworks stays as it is.

The same naming pass probably reaches other code. The building editor's post colours still test Colonist and RomanSoldier and need the current kinds. HexDirections.All now needs ToArray() before LINQ in a few callers, which suggests its type changed; that also needs a look wherever it is used. Behaviour should stay the same. A test should place a woodcutter, step the world, and check that a settler of kind Builder walks with the ToSite task and that the building reaches Finished.